When an Eagle deviceset contains text in child elements other than its description, such as a spice model, the parsed deviceset's Description picks up that extra text. Description should hold only the description element's text, whatever else the deviceset contains.

In the parser, the loop that switches on each child's name handles the DevicesetDescription case by assigning xElement.Value, not element.Value. xElement is probably the enclosing deviceset element, and its Value joins the text of every descendant. The existing DevicesetXml test only passes because the description is probably the only text in that fixture. Any other text under the deviceset, like a spice model line, ends up in Description.

The fix is to read element.Value, the child currently being switched on. That matches how the other cases use element. The gates and devices parsing stays as it is. For the test, I reuse the existing fixture and insert a spice block with a model body after the devices element. Then I assert that Description is still exactly "Dual op amp". That ties the result to the description element alone and not to other text in the deviceset.